With two plotters configured, parts of the interface stay collapsed. The "Cut just with current plotter" checkbox gets no room. In the settings form, plotter 2's boxes and the per-plotter number labels are hidden or squeezed. The area boxes of the two plotters also overlap. Each plotter 2 value should sit next to plotter 1's, labelled with its number, so both can be read and edited.

In double-plotter mode, the main form already widens the designer's 0% rows and columns for the second plotter's boxes, preview, camera and colour calibration buttons. It also makes the plotter 2 textboxes in the settings form visible. That is not enough, because the settings form's table layouts still keep plotter 2's columns and rows at 0%. The lblN1_/lblN2_ labels there also stay hidden. So the newly visible boxes have no space, and the checkbox row in tabRight stays collapsed. I'll follow the existing pattern and resize the styles only when double_plotters is set, so single-plotter users keep today's layout. tabRight.RowStyles[2] gets a height. tabSavedOffsets and tabTools get their plotter columns widened. In the four area tables, the two rows are split 50/50 and column 2 is widened. The settings labels are added to the list that is made visible.

The test should show the settings form. It then checks that every lblN* or *2 control in those six tables is visible and larger than 10 pixels each way. For the four area tables, it checks that the cells at column 1, rows 0 and 1, don't intersect. Afterwards the test hides the form again. It should also check that cbUseJustOnePlotter has real height.